The battle UI reads and writes the interaction lock on the pool recycler under several different names, depending on where the code sits. Hint and zone-entry handlers use one name, and click, drag and hint-aim code use others. This makes it hard to tell whether these places guard the same state, and easy to check the wrong flag. We want one consistent name for this lock on the pool recycler across all callers. Every handler's behaviour must stay exactly the same: the same early returns, the same flag values and the same messages.

Each handler in this file follows the same shape. It first returns early if the object is not the one it cares about, or if `xobj` is not `GameFlow.Context`. It then returns if `GameFlow.PoolRecycler.IsInteractionLocked` is true. Otherwise it assigns the flag, true in some handlers and false in others, and calls `LayerUtil.ShowMessage` with a fixed string, `default` colour and a per-handler bool. The comments spell out that the check comes before the assignment and that nothing is queued while locked. The flag is also already set when `ShowMessage` runs.

The real issue is naming, not logic. Elsewhere, the hint-aim path checks `IsPaused`, a pointer-click handler checks `bInputDenied`, and the card drag code checks `IsBusy`, in one place through `GameContext.ObjectPools` instead of `GameFlow.PoolRecycler`. A reader cannot tell from those call sites whether they gate the same condition. I am consolidating them onto a single `IsLocked` member of `GameFlow.PoolRecycler`, and this file is the largest group of callers. Other related renames land together: `GetPendingCount()` becomes `ActiveCount`, `Phase`/`BattlePhase.Player` becomes `State`/`BattleState.Operate`, and `dragingObj` becomes `DraggingObj`. So the recycler's surface is cleaned up in one pass, not piecemeal.

One option would be to keep `IsInteractionLocked` as the canonical name and point the other callers at it. However, the consolidated member is shared by input, drag and hint paths, not only interaction hints, so the shorter, neutral name fits all of them better. I am also not adding a forwarding alias under the old name. Leaving two names for one flag recreates the ambiguity this work is meant to remove, and a clean rename lets the compiler find every remaining reference.

The edits here must be purely mechanical. Each handler keeps its order: identity check, lock check, assignment, message. Each keeps its true or false value and its message string and bool exactly as they are. Some handlers assign false right after confirming the lock is not set, which looks like it may not do what was meant. That is a behavioural question I am not touching in a rename, and it deserves its own look. I also must not reorder the assignment and `ShowMessage`, since the comments say the flag is already set while the message call runs.

Beyond this file, every reader and writer of the old names has to move to `IsLocked` on `GameFlow.PoolRecycler`. That includes the `GameContext.ObjectPools` references in the card-drag code, which switch to `GameFlow.PoolRecycler`. The `GetStepCount() > 1` check in the cancel handler becomes `ActiveCount > 1`, which probably needs confirming against what that count means. I should also search the rest of the project, including any serialized or reflective access, for stragglers under the old names.

A test should pin down three things for representative handlers. When `IsLocked` is true, the handler returns without changing the flag and without calling `ShowMessage`. When it is false and the identity check passes, the flag ends up at that handler's specific value and `ShowMessage` is called once with the expected string and bool. A handler given an object other than `GameFlow.Context` does nothing at all. For the handlers that set true, a second call after the first should show no further message until something clears the lock.